When the stored Twitter credentials turn out to be invalid, the settings page clears them and shows the Twitter error message. It then tries to get a fresh request token. If the Twitter service also fails at that point, the exception escapes and the page breaks. The page should still load and show the error message.

In this branch the code has already blanked hfTwitterAccessToken and hfTwitterAccessSecret. It has also set lblTwitterMessage to the localized "TwitterErrorMessage" text followed by hlSetupTwitter.Text. After that it builds a new TweetSharp.TwitterService from consumerKey and consumerSecret, calls GetRequestToken, and copies Token and TokenSecret into the hidden fields. It also sets hlSetupTwitter.NavigateUrl from GetAuthorizationUri. We probably reach this branch precisely because the Twitter connection is not working. In that state GetRequestToken, or reading from a null token, can throw just as easily. That exception is unhandled and takes the page down, even though the user-facing message is already in place.

I am wrapping only that request-token block in an empty catch. The cleared fields and the label are set before it, so they stay as they are. If the call fails, the request-token hidden fields and the setup link's NavigateUrl are simply left unset. The user still sees the error text, and trying again later can fetch a token. I am not moving the label assignment or adding logging here. A test should make GetRequestToken throw, then check that the page renders with lblTwitterMessage set and the access-token fields empty.